Companies need their own calendars, reached from the companies list's Calendarios menu. Today there is no working way to create a calendar that belongs to a particular company and to list only that company's calendars. Opening the calendars of company "Alfa" should show only Alfa's calendars, and creating one there should tie it to Alfa, never to another company. Each owner link should be stored as its own row with its own number, so the data stays consistent when several companies each have calendars. This matters for per-company scheduling (G27).

The companies form has a Calendarios menu whose "Tipos de calendario" item opens the calendar-types list. Its first submenu leads to a calendars list for the selected company. What I need to make sure of is that this list is filtered by owner. When it is opened from a company, the list should find that company's calendars through their owner links, and saving a new calendar from it should create a link to the selected company. The SQL Server select behind the list probably needs a look so that it joins through the owner links instead of returning every calendar.

I would rather keep ownership in the separate link table, read and written through up_Calendarios_Propietarios_Select and its companion procedures, than add an owner column to the calendar itself. The link approach is what the owner-link naming already points to. It also lets other owner types reuse the same calendars machinery, much as the files buttons already work under an owner type for companies. The catch is that each new link must get its own IdCalendarioPropietario and not reuse or collide with an earlier one. Ideally that number is generated on insert.

There are a few edge cases. A calendar needs a type to exist first, so the test creates "Laboral" through CalendariosTiposUsuarioModiForm before creating any calendars. Switching companies means reactivating the companies form and selecting the right row before opening the submenu. Otherwise the list could come up bound to the previously selected company. Reopening Alfa's list after Beta's calendar exists is a further filter check, though a list that just shows everything would already fail Beta's per-iteration assertion.

The test should create two companies and one calendar type, then add one calendar per company, each with a description and colour. It asserts each list shows only its own description, reopens Alfa's list to confirm it shows just "Alfa 2027", and finally reads the owner links. It expects exactly "1:1:1" and "2:2:2", which pins down distinct link numbers and correct calendar-to-company pairing.